The master-entry lookup for goals, responsibilities, winning attributes and characters is broken. Its method is never closed and the next method's summary comment is malformed, so the file does not compile. The lookup also passes the language to the search, even though every entry is in one language. It should find an entry by its text, ignoring case, and return that entry's id, or 0 when there is none.

GetGRWCMasterSid currently declares an output @sid parameter and calls spS_GRWCMasterSid through ExecuteNonQuery with @description, @kind and @lingo. It then returns sid.Value, but the method has no closing brace, and the comment for GetCurrencyMaster below it has lost its opening summary tag. That is why the file does not build. I will close the method and restore the summary tag. I will also have the lookup read the id with ExecuteScalar instead of an output parameter. The other way would be to keep the output parameter and just add the missing brace, but an output parameter is more awkward than simply reading a single value, and the procedure probably needs to change along with this anyway. I will stop sending @lingo, because entries are not split by language. I keep lingo in the signature so that callers stay as they are. I also rename the parameters to name and table so they say what they hold.

The procedure spS_GRWCMasterSid still needs a look. It has to return the id as a result set, match case-insensitively, and no longer expect @lingo. Convert.ToInt32 turns a null into 0 but throws on DBNull, so a miss must either return no row or return 0. A test should check that a known entry is found whatever its case, that unknown text gives 0, and that the lingo argument does not change the result.